The SBSSHPKCS11KeyStorage namespace block opens with a stack of namespace aliases (SBConstants, SBPKCS11Base, SBSSHKeyStorage, SBTypes, SBUtils, SBPublicKeyCrypto, SBStrUtils). I want them gone so the file stays clean and consistent with how references resolve across the project, and it still builds.

Right now, before the summary comment for the consumer that ties a PKCS#11 session to its owning SSH key storage, the namespace declares seven aliases. They point at SecureBlackbox.Base, SecureBlackbox.PKCS11.Base, SecureBlackbox.SSH.KeyStorage and SecureBlackbox.PKCS11.PublicKeyCrypto. Keeping aliases local to one namespace block duplicates naming choices that probably belong in one shared place, or that nothing in this file needs. An alias can also shadow or conflict with a same-named type or namespace reachable another way.

I am dropping the whole block rather than pruning alias by alias. Before that, I need to check every remaining reference in the file that goes through one of these names, such as SBUtils.Something or SBTypes.Something. Each one must still resolve, through an import elsewhere or through a fully qualified name. Otherwise the file stops compiling. The check that matters is a clean build of this file and the types it contains. The consumer's behaviour toward FOwner is not meant to change.